When an auto-spin run finishes, the footer's auto-spin button does not go back to its normal spin look. It keeps showing an auto-spin state, which leaves players looking at a control that no longer matches what the game is doing. Once auto-spin ends, the button should show the enabled spin state again.

In the auto-spin button view, Handle(End) sets StateIds to SpinButtonStateIds.AutoSpin and calls ToEnabledSpin() before it clears _isInAutoSpin. ToEnabledSpin probably decides which event to post from _isInAutoSpin, and the button's state machine drives the visual state from that event. If so, the flag is still true when the method runs, so it posts the auto-spin flavour instead of "autospin_enabled_spin", and the button stays in auto-spin. The smallest fix is to clear _isInAutoSpin first and then call ToEnabledSpin(). I'd rather reorder the calls than make ToEnabledSpin take a flag, because the method already reads that field for its other callers. Clearing _spinsCountText after that is still fine.

The test should build a real Button with a StateMachine and a "SpinsCountText" child, then attach an AutoSpinButtonView to an EventAggregator. It should send AutoSpinEvents.Start(5) and then End(0), and check that the last event posted is "autospin_enabled_spin". I'll keep the view alive for the whole test so its subscriptions aren't collected partway through.